The partition test helper builds its own copy of the partition table's columns and queries WMI directly. It therefore checks a hand-copied schema rather than what the drive list actually loads and shows. If the drive list's columns change, the test silently drifts. The test should read partitions the same way the drive list does.

Right now `readPartitions` creates a `DataTable` named "Partitions" with seven hard-coded columns: Disk, Volume, Type, Size (GB), Offset, Size (Bytes) and Model. It hands that table to `new WMIManager(table).WMIRead()` and flattens each row's `ItemArray` into a pipe-joined string. The test never touches `DriveList`, so the schema and the loading path it checks are a parallel copy of the real ones. I'd rather construct a `DriveList`, call `loadPartitions()`, and read the rows from `partitionGrid.DataSource` cast to `DataTable`. That way the test asserts on exactly what the UI is bound to, and the column list lives in one place.

The cast assumes `partitionGrid.DataSource` is a `DataTable` after loading. The paged grid gadget now takes its table only through its constructor and binds a cloned page table. If `partitionGrid` goes through that gadget, the rows I read may be only the first page. That still needs a look. The string format of each row stays the same, so existing comparisons should keep working as long as the real column order matches the old hand-built one.